The database editor can fail in two places. When it reports a data error, it resets the edited cell's text even though no editing control may exist. When inserting a new column fails, it carries on as though the column had been added. Both cases should end quietly without a second failure.

In the data-error handler, after the AceDBEditor.DataError task dialog is shown, the code writes dgv.OldValue back into dgv.EditingControl.Text. By the time the dialog closes, or when the error did not come from an active edit, EditingControl is probably null, so this throws a null reference on top of the original error. I'll only restore the text when an editing control is present. If there is none, there is nothing to revert.

In the add-column loop, InsertColumn is called and the code then goes straight on to reset the selection mode and rebind the navigator's data source. InsertColumn probably reports its own failures and returns without throwing. I don't want to change its signature, so after the call I check columnNameExist again. If the column still isn't there, I set exit and break, the same way the loop already leaves. A test should make InsertColumn fail and confirm that the grid is not rebound.